The main window's code is split over several partial class files, but some declare it as FrmMDI and others as frmMDI. C# treats these as two separate classes, so the pieces never combine into one form. I want every part to declare the same single class under one clear name, so the form is whole and loads its resources.

This file declares the form as FrmMDI, and so does the configuration-saving file. The designer, export, UI-refresh and several other files declare it as frmMDI. Because the language is case-sensitive, these are two partial classes. Members such as chartSettings, channelEntries and the nested ChannelEntry, ChartSettings and UpdateUiDelegate types live in one of them. Code in the other half cannot reach them, and InitializeComponent belongs to the wrong class. Choosing either existing spelling would still leave a near-twin name around, so I am moving every part to MainForm. That also replaces a name whose MDI meaning is unclear. In this file that covers the class header, the constructor, and the qualified field types FrmMDI.UpdateUiDelegate, FrmMDI.ChannelEntry and FrmMDI.ChartSettings.

Several other places have to follow. The designer's ComponentResourceManager uses typeof(frmMDI), so it must change, and the .resx probably needs renaming to match. Qualified references such as frmMDI.wtYbPLm6YdRlrfLShFFx in the export file must change too. Once the halves merge, the Dispose override in the export file probably duplicates another one. I need to check that vg4mZtvKNf9 is still disposed somewhere after that override goes. Anything that constructs the form by name, such as Program.Main, also needs a look. A test should confirm that the project builds, that MainForm constructs, and that its resources load.